The field names in the View form code and in ValidatorManager do not follow one naming convention. The form's validator is held in `mValidator`, which uses an "m" prefix. The manager's cached dictionary is `s_validators`, with an "s_" prefix even though it is an instance field, and its session is `mSession`. Loop locals are called `_pd`. Other private fields such as `_validatorManager` and `_listFieldDateTime` already use a plain leading underscore. I want all of these private fields to follow that one style, with clearer local names and no change in behaviour, so the code is easier to read and search.

The View form is a partial class split across several files. It keeps the current validator in `mValidator`. The validator is set when the document type combo changes, through `_validatorManager.GetValidator(typeDoc.Key)`. `mValidator` is then read in `InitFieldsBox`, in the fill-fields handler, in the validation routine and in `btnSavePageProperty_Click`. Nearby fields already use the underscore prefix, for example `_validatorManager`, `_listFieldTextControl`, `_listFieldDateTime` and `_listOCRControl`. That makes the "m" prefix the odd one out. In `ValidatorManager`, `s_validators` suggests a static field, but it is assigned in the private constructor, and `mSession` has the same prefix problem.

I will rename `mValidator` to `_validator` everywhere in the form, including the XML doc comment on the validation method that names it. In the manager, `mSession` becomes `_session` and `s_validators` becomes `_validators`. The `_pd` locals in the OCR and non-OCR loops and in `InitFieldFromPair` become `detail`. An underscore on a local reads like a field, and "detail" matches the `PropertyDetail` type. I am deliberately not moving to properties or changing access levels. That would turn a pure rename into an API change, and the goal is consistency only.

The risk is a missed reference. The field is used in several partial-class files, so I need a whole-project search for `mValidator`, `s_validators` and `mSession` after the rename. I also need to check that nothing reaches these fields through reflection or string names. The Json dump of `_validators` serializes the dictionary value, not the field name, so the saved file format should not change, but I will confirm `Json.Dump` only takes the object. The null checks on the validator in `InitFieldsBox`, in fill fields and in the save handler keep their exact logic.

No test should need a new assertion, since behaviour is unchanged. A clean build is the main check. Existing tests for validation, the date-format round trip through `Format`, and the `manuals` population on save should still pass unchanged.